The CD testing issue page, and other pages such as the audio player and tracker edit page, are split over several partial files. More than one file declares a constructor, page lifecycle overrides and the XAML compilation attribute. The overlapping declarations stop these pages from building. Each page should end up with a single, unambiguous setup.

Right now this fragment of CDTestingIssuePage has three things besides its template helpers. It carries the XamlCompilation attribute and a parameterless constructor that runs InitializeComponent and InitializeLocalisedStrings. It also overrides OnAppearing to subscribe to "RegTabHeaderViewModel" when the BindingContext is a CourseDetailViewModel. Other fragments of the same partial class also declare the attribute and constructors. One is another parameterless constructor that news up a CDTestingIssueViewModel, and one takes a CDTestingPageModel. Two parameterless constructors and a repeated attribute on one partial class cannot compile. Which binding context the page should have is also ambiguous.

I'm stripping the attribute, the constructor and the OnAppearing override from this fragment and keeping only the DataTemplate builders. The other fragments get the same treatment. The constructor and attribute probably belong in one place per page, and that still needs a look. I'm dropping the subscription rather than moving it, since it never unsubscribed and could stack handlers on each appearance. I still need to check where InitializeLocalisedStrings gets called and whether the SetInputsToDefaultState reset on that message is needed elsewhere. A test should confirm the project builds and the page constructs with its intended view model.